Test fixtures each define their own "is this screen shown" check, and the copies disagree: some test activeSelf, some activeInHierarchy, some throw when there is no control. I want one shared check with a single meaning for all UI tests, and an accurate description of View.

Today View returns the control's gameObject or null, and its summary claims it is null while the screen is not loaded. As I read GetUIControl, it probably loads the screen hidden when it is missing, and gives null only where no UIRoot exists, so the summary needs correcting. Meanwhile four fixtures, among them the recruit and HTTP ones, each carry a private Shown or IsShown. Two dereference the control without a null check, and the other two call View twice. Some test activeSelf, which counts a screen as shown when its own object is active even if a parent is inactive.

I'll put one helper next to View in TestGame. It returns false when View is null and otherwise reads activeInHierarchy, because that matches what the player actually sees. I'll delete the local copies and rewrite the long inline Until conditions to use it. One side effect is that asking about a screen may load it hidden, and I'll note that in its summary. A test should check three cases: the helper reports false for a loaded but hidden screen, false rather than throwing where there is no UIRoot, and true once the screen is active in the hierarchy.